Picking Sinister Squirrel or Saccharine Saviors on the character select screen leaves the game in a broken state, because no character exists for either of them. Choosing one of them should keep the current character playing as it is, with restart still working.

selectCharacter takes the menu index as an int. It disables the current character, clears its counters and resets tutor hints. Then it either re-enables the chosen character or constructs it at the spawn point. Sinister Squirrel and Saccharine Saviors are values in the Characters enum, but no character object is built for them. After the current one is disabled, nothing takes its place, and activeCharacter probably points at something that does not exist. The cleanest fix is an early return at the top of the method for those two values, before any disabling or resetting happens. That way the playing character, its counters and its hints stay untouched. Changing the switch further down would still run the teardown first, so I am not doing it there.

The doc comment should say this. The Saccharine Saviors tutor page that exists in another file should go as well, since that character is never playable. The test should choose the Squirrel (three presses right) while the All-Seeing Eye is in play and away from spawn. It should then check that activeCharacter is still AllSeeingEye, and that pressing Y still brings the eye back to spawn.